Replay playback does nothing today. Playing a recorded replay never sets up the battle it came from, and its loop never gets going because nothing marks it as running. Even if the line did advance, no recorded update would reach the battle. Playing a second replay, or the same one again, fails because the playback thread can only be started once. There is also no way to open a recorded replay from the game's Replay folder. I want to load a replay by file name, play it back against the real battle logic from its start state, and replay it as many times as needed.

Right now Play sets Running to false, sleeps 100 ms, stamps PlayStart and starts Playthread. The comment admits that nothing sets Running to true, so the loop exits at once. Even inside the loop, all it does on reaching a point's Time is bump Current, so no recorded data ever reaches the battle. Playthread is one Thread object, and a second Start throws ThreadStateException. Recording exists, but playback is only a stub.

Instead of writing a separate playback path for the battle state, I want to drive the same entry points the battle server's messages use. For the start, I serialize replay.StartInfo with Define.DataZip and hand it to Processer.GameInfo. First I set Static.Battle.RoomID from the start info and put Static.Match.GameState into Confirming, which GameInfo probably expects. I also rewrite StartInfo.StartTime to PlayStart's binary so the round clock starts now and not at the recording time. After that I give each round's Left and Right a fresh Logic.Colliders. For each time point, Apply serializes point.Info into Processer.UpdatePV and then calls UpdateColliders(point.ID) on both sides of the current round. Because this reuses the live handlers, a replay behaves the way the match did.

As for edge cases, a replay without StartInfo skips the setup and just plays its line. If a replay is already playing, setting Running false and sleeping 100 ms lets its loop, which sleeps 10 ms per pass, see the stop before the new one starts. Apply runs on the worker thread, so I catch and log exceptions there; one bad point then doesn't kill the thread. To get a fresh thread each time, I call new ReplayManager().Init() before setting Running true and starting. Init probably assigns the shared Playthread, but that needs a look. Loading reads the JSON from the Replay folder under persistentDataPath through Json.Get, which needs System.IO.

Tests should cover several things. Play called twice in a row must not throw. With StartInfo present, the battle's RoomID must match it and each round must have colliders. Recorded points must be applied in time order, ending with the battle in the last point's state. Load should round-trip a replay file written into that folder.